The Word-to-PDF conversion code has small bits of clutter that make it harder to read than it needs to be. A local is made only to be returned, a native length is built in a roundabout way, and the opened Word document passes through two variables with different names. The wanted outcome is tidier code with the same behaviour, so later readers and reviewers can follow the conversion paths without tripping over needless indirection.

Three spots in WordConversion are worth cleaning. In the path that writes the Word bytes into the temporary folder, the result of withWord is stored in `made` and then returned at once in a tuple with Source.Word. In WithMicrosoft, the length passed to Native.beldefen_word_to_pdf is built as a new nuint from the length cast to ulong. In the COM path, documents.Open assigns to a dynamic `opened`, which is null-checked and then copied into a second dynamic `document` that the export and later code use.

None of this changes behaviour, so I keep each fix minimal. I return the tuple straight away. I write the length as a direct cast to nuint, which gives the same value for any non-negative array length. For the COM path I declare one dynamic named `document`, assign it inside the try that turns a refusal into a WordFailed ConversionException, and null-check it with the same NoWay message. Merging the two variables is better than renaming only one, because the copy adds nothing. The variable stays declared outside the try so the assignment and the null check keep their present order.

Elsewhere in the project, `partial` modifiers are being dropped from LibrarySync, CertificateImport and ImportException in the same tidy-up. That part is independent of this file. Existing tests for the conversion paths should pass unchanged: a null result from Open should still give NoWay, a refused Open should still give WordFailed, and the native call should still get the full byte length.